The side menu's entries are getting clearer names for users: "System Configuration", "System Values", "Data Download" and "Data Manager" in place of "System Tools", "Monitor", "Interrogator" and "DCX Manager". Tapping each renamed entry must still open the same page it opened before.

This view model decides which page to open by comparing obj.ToString() with the menu's display text. Each branch checks EnableNavigation and then builds a NavigationPage around SystemTools, Monitor or another page. The menu labels themselves are probably defined elsewhere. Once those labels change, no branch here will match any more, and the tap will quietly do nothing. So the four literal strings have to follow the new wording exactly. The page classes stay as they are, and so does the EnableNavigation guard.

Dispatching on a stable key or an enum instead of the visible text would stop this from breaking on the next rename. That is a wider change to how the menu items are modelled, though, so I am keeping the string comparison and only matching the new labels. I still need to check where the menu list is built, and whether any other code compares against the old names. A test should tap each renamed entry and confirm it opens the expected page, so a single mismatched character cannot slip through.